When a care worker taps Sync on an offline clocked-in-and-out shift in the shift list and the network goes away mid-sync, the failure is swallowed. It is reported to Segment, but the worker gets no message, and the screen can stay stuck on the "Please wait" progress view. The worker should see "Clock out failed, please try again later.", and after dismissing it should be back on the shift list with the shift still there. That way they know the clock-out did not go through and can retry later.

SyncClockOutData posts each stored clock-out record for an appointment. Any exception from the local store, the network or JSON parsing falls into one catch at the bottom. A non-success status from EnsureSuccessStatusCode also ends up there, after skipping the remaining records. That catch only calls Analytics.Client.Track with the stack trace and message. The page had already swapped its Content for the progress view, and the catch does nothing to undo that. So a dropped connection leaves the worker looking at "Please wait" with no explanation and no way back to the list.

I'd fix it in that same catch rather than wrapping the PostAsync call. The catch already covers every failure path, the HTTP-status one included. Putting the recovery there means no path is missed. After tracking, I restore the page layout by setting Content back to (View)content.Parent. Then I await DisplayAlert with AppResources.alert_message, the text "Clock out failed, please try again later." and AppResources.alert_ok. I also update the summary comment and the comment above EnsureSuccessStatusCode, since the first mentions only the Segment report and the second says no alert is shown.

The test builds appointment 311 for George Miller with an offline clock-in and clock-out, plus a matching server shift. It points Data.Constants.baseUrl at a port that refuses connections, then taps Sync. It checks that the alert appears, answers OK, and then checks that "Please wait" is gone and George Miller is still listed. A finally block restores baseUrl and re-adds the appointment row, so later tests are not affected by a changed URL or a missing row.